The cache expiry checks give the cutoff timestamp meaningless names such as `d1`, `dateTime` and `now`. That makes it hard to see what the comparison means. The variable should say plainly that it is the expiry threshold, and behaviour must not change.

In `Dcrs3SiteTemporalCache` the lookup computes `DateTime.UtcNow - CacheSettings.MaxDcrs3CacheAge` into a local called `d1`. It then compares `_dtLastClearCache < d1` and, if true, clears the whole table and resets the last-clear time. The name `d1` says nothing. A reader has to work out that it is the point before which the last clear counts as stale. The same pattern appears in the profile temporal cache, in `Dcrs3SiteCache` (named `dateTime`) and in the geofence cache (named `now`). The name `now` is actively misleading there, because the value is in the past. I'll rename all of these to `dtExpire`, which matches the `_dtLastClearCache` prefix style, and I'll keep it consistent across the caches.

This is purely a rename. The comparison operators, the choice of `UtcNow` versus `Now` in each cache, and the global clear-all behaviour stay untouched. The existing comments already explain that expiry is global. No new behaviour needs testing beyond confirming that the build passes and the existing cache tests still pass.